The launcher's options page saves its own settings under a different game key than the rest of the launcher uses to read them. Changes made there, such as the chosen game, the language or the cursor option, may therefore not be what the launcher loads at startup. The language list also shows internal codes instead of readable names. This page should follow the renamed shared enums, store launcher settings under the same key as everywhere else, and list languages by their readable names, consistent with the Diablo II settings page.

Right now the options page fills ComboBoxIdioma from Linguagem.ptBR and Linguagem.en and falls back to "en" when vm.Idioma is null. Every save, whether from the game combo, the language combo or CheckBoxCursor_Checked, calls SetSettings with Games.None. Hyperlink_Click reads the log directory through GetSettings(Games.None). The main window and startup code read and write launcher settings through Games.Launcher, and SettingsService maps only Games.Launcher to LauncherSettingsViewModel. Games.None falls to the generic SettingsViewModel branch. The two keys probably go to different stored entries, so what this page writes is probably not what the launcher loads.

The shared enums are being renamed across the project. Games.Launcher becomes Games.@default, the game entries become lowercase, and Linguagem now uses readable names such as Português, English and Spanish. Games.None and Games.Launcher do not carry over, so the simplest consistent fix is to point every launcher-settings call on this page at Games.@default. The main window, startup code and SettingsService switch use that same key. I keep the existing flow: save, then restart the process when the language changes. I switch the language list and its fallback to Linguagem.Português and Linguagem.English, so the stored Idioma string matches the item names the Diablo II page uses.

One edge case is existing stored settings. Idioma values saved as "ptBR" or "en" no longer match any combo item, and the fallback only applies when Idioma is null. Settings stored under the old key names may also not be found. How the settings store handles that still needs a look. A test should confirm two things. Saving from this page and reading through GetSettings(Games.@default) returns a LauncherSettingsViewModel with the new Game and Idioma. The log path in Hyperlink_Click should resolve from that same entry.